The grid-filling code and the selection-wrapping handler in this UI control are cluttered with integer casts on values that are already integers. Every lookup into the item list wraps its index in a cast, and the selected-index arithmetic casts an int back to int before assigning it. This noise makes the indexing logic harder to read and review, and hides what types are actually in play. The code should express the same indexing and wrap-around behaviour without the redundant conversions. What the grid shows and which item ends up selected must not change.

In the loop that fills the grid cells, each access into `_items` uses `( int )( offset % _items.Count )`. It does this when reading `ArtMD5`, when calling `Core.GetVideoCoverArt_FromMemory` for the focused and the unfocused size, and when passing the item to `SetItem`. In `onComplete_NavAniSB_Step2_Scrolling__IncSelectedIndex`, `index` is `SelectedIndex + value`. `SelectedIndex` is probably an int, and `value` is declared int, so the sum is an int. Casting it inside the negative-wrapping loop and again on assignment to `SelectedIndex` does nothing.

The cleanup is to drop the casts and keep the expressions otherwise identical. This is only valid if `offset` is an int at that point. If it were a long, the modulo result would be a long and would no longer index a `List<T>`. I still need to check `offset`'s declaration and confirm it is int. If it is not, the right step is to change its declaration, not to keep the cast at every use. I would also rather keep the modulo inline than introduce a local for it, because the goal is only to remove noise, not to restructure the loop.

The arithmetic does not change, so the edge cases stay as they are. In the selection handler, a negative `index` is still raised by `Items.Count` until it is non-negative, and an index at or beyond `Items.Count` is still reduced with `%`. The build is the main check. Beyond that, a test that scrolls forward and backward across the ends of the list and checks `SelectedIndex` and the items placed in the grid cells should show the same results as before.